Wrecks left by a tank destroyed in battle, both the hull wreck and the turret that flies off, stay in the scene forever. That clutters the map and piles up networked objects. Like other battle debris, they should disappear on their own after a set time.

In this scene setup, the "turretwreck" and "wreck" prefabs each get a Rigidbody, a BoxCollider and a NetworkView, and the wreck also gets a tankwreck linked to the turret wreck. Nothing ever removes either one. Once a fuel-tank hit turns a tank into a wreck with its turret flying off, both objects stay for the rest of the match, on every peer.

The project already has a NetworkTimedObjectDestructor, which probably removes a networked object after a delay. The battle tests expect a dead hull to go after about 60 s, so that component seems to do the job. I'll add it to both prefabs rather than having tankwreck clean up its turret, because the turret is a separately instantiated networked object and needs its own timer. I still need to check what default lifetime the component uses and whether it should destroy through the network so that peers don't keep stale copies. A test should show both wrecks still there just before the timeout, gone just after it, and counted as gone on the client too.